When the update button is pressed without an internet connection or a reachable update service, the app still goes ahead and starts updating, because the connectivity check always passes. It should detect the missing connection, tell the user with a visible warning rather than only a monitor message, and not start. The local update button should still work offline.

Right now InternetServerKontrol ignores everything and returns true. The guard in the update start path therefore never fires, and the monitor text from FindResource("InternetKontrolEt") never appears. I'll make the check real by returning _ic.InternetKontrol() && _ic.ServiceKontrol(), so both the network and the service have to answer. The similator argument stays unused for now. When the check fails, a monitor line is easy to miss, so I'll also open a modal InternetUyari window with ShowDialog. The guard already re-enables both buttons and returns, so that part stays as it is.

The local update button only forwards to guncellemeBaslat_bt_Click. Once the check is real, it would be blocked offline too, and a local update shouldn't need the network. So before forwarding I'll call Singleton.DosyaVarDegistir(true). I still need to confirm how that flag is read further up in the start path and whether that read happens before the internet check. Since the guard now runs for real, its FindResource key has to be present in every language file, or the lookup will throw on a user's machine. A test should pin that down across all the StringResource files.